Several login, task and home-guide flows misbehave, and the test suite has nothing to catch them. The version check at login must compare head, middle and tail in order as numbers: client 1.1.0 against server 1.0.11 must be let through, and client 1.10.0 against server 2.0.0 must be refused with the "version is too low" dialog. A finished side task must light the main tab's badge. The guide NPC must handle a summon reply that carries no hero, and an activity-only turn. A dialogue chain started from a finish callback must keep its own callback. Each case needs a regression test.

The login check reads VersionName from PlayerPrefs and compares it with VersionHead, VersionMid and VersionTail from DRootConfig. The refusal is "ui.confirmDlg.error.version is too low", and success shows up as an MGetSeverList request. The comparison probably treats the version as text or as digits run together, because a two-digit part breaks it both ways. Client 1.1.0 against server 1.0.11 is newer but could be refused. Client 1.10.0 against server 2.0.0 is older but could pass. I want the head, middle and tail compared as integers, in order, and the first unequal part decides. I am not padding strings to a fixed width, because that only moves the limit to wider numbers. One test, run once per case, should assert the exact dialog text, or no dialog at all, and whether the server list was requested.

The task screen decides mainTaskRedIcon when UITask opens. The test marks TaskList[2] with State 3 and expects the badge to be lit. The current check probably looks at only part of the list, or at one kind of task. I need to read how the badge and the tabs split the tasks before I change the rule. Then the wanted outcome is plain: any finished task covered by that tab lights the badge, and opening the panel throws nothing.

The guide NPC has two gaps. When the city has a WaitHero and the player taps the NPC, the MCityWaitHero reply can carry ResCity, ResBuilding and Pos but no hero. The handler probably reads the reply's hero without checking it, so it stops before the building is updated. In that case the hero should stay in the building at the slot from the reply. The test pins StayHero[1] of building 0 as "h2", the hero label as "1", the icon hidden, and no exceptions. The test also pushes the home hero far away, so the NPC's own waitHero is the one on screen.

The second NPC gap is the idle rotation. When there is nothing else to show but GlobalProfile.ActivityBuilding holds an entry, the dialogue should appear on its turn with "ui.activity.description.<id>" and no icon. When ActivityBuilding is null, updateGuideContent should show nothing and throw nothing. A null list is the edge case I expect to break today. I will guard that branch where it is handled, not by seeding an empty list in setup, since real data can arrive without the field.

NewbFSM runs the finish callback given to init when the last step is clicked through. If that callback calls init again with a new chain and callback, the FSM probably clears or overwrites its callback after the call returns, so the second chain never finishes. The fix is to take the current callback, clear the field, and only then invoke it. Whatever the callback sets up then survives. The test chains "newb-d-1" into "newb-d-2", clicks the interaction mask twice, and checks the spoken lines "talk-d1" then "talk-d2" and that the second callback ran.

Other suites have similar regressions: tavern summons after a chip draw, the breakthrough cap, empty visit and guild-member replies, friend chests, and dungeon hero placement. Those fixes go in their own code. Every new test here except the version test also checks that Player.Exceptions is empty, so a swallowed null reference still fails the test even when the visible state looks right.